The bridge preview misbehaves. When the renderer cannot render the bridge, the start timer keeps firing and retries every 3000 ms without end. A second preview leaves the earlier filter graph running behind the new one. The video window also loses its normal style bits when it is parented into the preview panel. The preview should start once, replace any earlier graph cleanly, and show correctly in the panel.

StartTimer_Tick builds a new FilgraphManagerClass on every tick and renders bridgeName into it. It overwrites m_objFilterGraph without stopping the graph that was already there, so an old graph keeps running. StartTimer.Stop() is called only at the very end. If RenderFile throws, the timer never stops and the tick repeats every 3000 ms. The window style is also computed as WS_CHILD & WindowStyle. That clears every bit except the child bit, and keeps even that only if it was already set. OR is what is meant.

So I move StartTimer.Stop() to the top of the handler, which makes a failing render fire once. Before building the new graph, I stop the previous one when it is non-null. I change the AND to OR so WS_CHILD is set and the renderer's other style bits stay. I am not adding a catch around RenderFile, so a failure still throws out of the handler; probably the caller's error handling needs a look. Alongside this, the designer moves panelPreviewBribge out of panelPreview and onto the form at the same location. Hiding panelPreview then can't hide the WMP player with it, and the test now asserts that the player is visible.